The session-backup command file imports far more namespaces than it uses: export, PDF, widget, dockable-view, performance, IO, events and others that nothing in it touches. This slows reading, creates false dependencies, and lets type names collide. Its `Path.Combine` calls can bind to the wrong `Path` type, depending on which Welvoro namespaces are in scope. I want the file to import only what it needs and to build unambiguously, while behaving exactly as today. It should still create Sessions\Backups when Sessions is missing, and still open the Sessions folder in Explorer.

Today the command checks whether `sessionsBackupDirectory` exists. If it does not, it creates the Backups subfolder with `Directory.CreateDirectory(Path.Combine(sessionsBackupDirectory, "Backups"))`, which also creates the missing Sessions parent. Then it opens Sessions in Explorer. That logic is fine. What is wrong is the header. It carries a long list of usings, such as Collections, ExportManager and its PdfExport, FormUtilities, Gui.View.Dockable and Window, Performance, Widgets and DrawTool, GraphicsPackage, RSFLib.Utils, Comm.IO and Events, and probably none of them is referenced here. The sibling command files have the same clutter, so I am trimming them all together.

The one code-level point is `Path`. The file still imports `Welvoro.Comm.Graphics.Geometry` and `Graphics.Interfaces`. A geometry namespace quite likely defines its own `Path`. Whether the bare name resolves to `System.IO.Path` then depends on the exact import set, and trimming usings is precisely the kind of edit that can tip it. I could add a `using Path = System.IO.Path;` alias. Writing `System.IO.Path.Combine` at each call site is more explicit, though, and matches how the new report-server command builds its root folder, so I use that here.

The risk is removing a namespace that something still needs, such as an extension method or a type used only in a part of the file I am not editing. Before I drop each using I need to check the whole file, and the compiler is the real check. Afterwards, a test should pin down that with Sessions absent, running the command leaves both Sessions and Sessions\Backups on disk. With Sessions present, nothing new should be created.